When a managed subclass overrides decomposeForSave and sets exchangeXData, native code calling through the director never sees that value. Whatever the override writes is thrown away, so the save path cannot tell whether extended data should be exchanged for the replacement object. This holds for OdVLObject and the other director-enabled database classes that follow the same pattern. The override's choice for exchangeXData, in both overloads (with and without the save format), should reach the native caller. Otherwise custom objects that decompose on save cannot control xdata handling.

Today, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 receive exchangeXData as a plain bool. They then pass it as an out argument to the virtual decomposeForSave. C# accepts this because a by-value parameter is just a local. The override fills that local, the director method returns the object handle, and the local is discarded. The delegate types SwigDelegateOdVLObject_52 and _53 have the same by-value bool, so nothing in the marshalling path can carry a result back to native code.

My fix is to declare exchangeXData as out bool on both director methods and on both delegate types. The delegate declaration is what the marshaller uses to build the native callback, so changing only the method would not compile against the delegate and would not change the native signature anyway. I prefer out over ref because the managed override already takes out, so the incoming native value is never read. I am not adding a copy-back step in the method body, because out on the delegate gives pointer semantics directly. The ver and format casts have no range check, and I leave them unchanged. I am only updating the doc comment, which would otherwise wrongly say the value arrives by value.

The same pattern appears in many sibling classes, including OdDb3dPolyline and several in TD_DbCoreIntegrated. Each needs the same signature change, and their delegate declarations probably do too, which I still need to check. I also want to check how the native director stub declares this argument and how a bool behind a pointer is marshalled, since the default bool size may differ from the native bool. A test should override decomposeForSave to set exchangeXData true, and then false. It should trigger the native save path for both overloads and assert that the native side sees each value.